The two plane-sweep loops in the solid sectioning code bound their counters with the bare number 2147483647. Readers must recognise that this is the largest int value. The bound should say what it means so the sweep logic is easier to read and review.

The section code first moves `section_plane` backwards, one distance step at a time, until `IsSectionPlane` reports `PlaneSection.TooLow` against the bounding box. It then sweeps forward from `point + i * distance * direction` until it gets `PlaneSection.TooHigh`. Both loops count `i` from 0 with the condition `i <= 2147483647`. That literal is exactly the largest int, but nothing in the code says so. A reader has to recognise the number or check it, and a mistyped digit would be easy to miss. Using `int.MaxValue` states the intent directly and can't be mistyped.

The value is identical, so the compiled comparison and the loop behaviour stay the same. In practice both loops still end through their `break` on the `IsSectionPlane` result. Because nothing else changes, no new test is needed. The existing sectioning behaviour, such as the sweep positions the comment describes for distance 2, should come out the same after the change.